When the console compiler runs on a non-Windows system, it cannot find the solution file in the parent folder, so `-s` has to be given every time. It should infer the one `.sln` from the parent folder on any OS, as it already does on Windows. The command line must keep parsing as before.

Today `InferSolutionFile` and the second lookup near the option setup both build the parent path as `Path.Combine(..., "..\\")`. On Windows, `GetFullPath` reads the backslash as a separator and resolves it to the parent folder. On Linux or macOS the backslash is an ordinary filename character, so the path points at a folder named `..\` inside the current one, not at the parent. The lookup then finds no `.sln`, or fails outright. Passing plain `".."` lets `Path.Combine` add the right separator on every platform, and `GetFullPath` still normalises it. The new runner code does its lookup the same way. I would rather fix the string than build the path from `Path.DirectorySeparatorChar` or `Directory.GetParent`, because `".."` is shorter and matches the rest of the code.

Separately, `Parser.Default` is probably about to become ambiguous with another `Parser` type in scope. I fully qualify it as `CommandLine.Parser.Default` so the code keeps binding to the CommandLine library.

Tests should run the built program from a folder whose parent has exactly one `.sln` and check that the solution is inferred. They should also check that with no `.sln` in the parent, the program exits with 4 and prints the parser's "'-s|--solution' is required" message.